The drawer-signature collection enum carries two overlapping sets of names for the same training steps. Alongside the established values, it has PerformPalletAbsentCollection, PerformPalletAndTraditionalAbsentCollection, PerformPresentCollection, AllTools, KitsWithoutChildren, OnlyTools and OnlyKits. Drawer training and the simulator signature logic publish and switch on the second set. Callers therefore disagree on which value means "absent", "present" or "empty pallets", and the simulator can drift out of step with the prompts. I want one vocabulary used throughout: Absent, Present and EmptyPallets. The duplicate values should go away, and training behaviour should stay the same.

Today the drawer training step machine publishes SimulatorDrawerTrainingInfoEvent with the Perform* values. GetPalletAbsentSignatures sends PerformPalletAbsentCollection. The absent step sends PerformPalletAndTraditionalAbsentCollection when mIsTrainingPallets is true, otherwise PerformPalletAbsentCollection. GetPresentSignatures sends PerformPresentCollection. The simulator side uses a different set again. GetTrainingModeSignatureData maps AllTools and KitsWithoutChildren to the absent ideal signature, OnlyTools to the present signature, and OnlyKits to absent-for-non-pallets. OnChangeDeviceOperatingModeEvent resets to AllTools. Two parallel vocabularies describe the same three situations, and nothing forces the publisher and the consumer to agree.

I will collapse both sets onto the existing Absent, Present and EmptyPallets values and delete the seven extra members from the enum. I could keep the aliases and only redirect the consumers. Deleting them is better, because the compiler then flags every stale use, and that catches other places that may still reference them. Those other places still need a look.

The mapping has to keep meaning. A plain pallet-absent collection and the non-pallet absent step become Absent, which the simulator treats as the full absent signature. The step that collects pallet and traditional absent signatures together becomes EmptyPallets. There the simulator returns an absent signature for non-pallets and a present one for pallets, which matches the old OnlyKits intent. Present collection becomes Present. The operating-mode reset now lands on Absent, and this still happens on every mode change, including a change away from training. The comments that describe this need to be reworded to match. The sound-file choices keyed on IsFullDrawer do not change.

A test should drive each training step and check which event value is published: Absent for the pallet-absent step, EmptyPallets versus Absent for the absent step depending on mIsTrainingPallets, and Present for the present step. It should also check that the simulator returns the matching ideal signature for pallet and non-pallet items under each of those values, and that a mode change resets the step to Absent.